Choosing "edit" for a video dropped on the dropzone opens the video editor on its own background thread, as if it were a just-finished recording. The editor should open like any other window the dropzone opens, so it behaves as part of the app for an existing file.

Right now, when the dropzone action is not Upload and the file has a video extension, `OpenVideoEditor` starts a new STA thread. That thread is marked as a background thread. It builds `VideoEditor(path, false)`, shows it and runs its own `Dispatcher.Run()` loop. The comment says this copies the finished-recording flow. A dropped file is not a recording, though. The image branch just creates its window and calls `Show()` on the current dispatcher. A separate background dispatcher probably detaches the editor from the app's main UI thread, and the false argument probably selects the recording-style behaviour.

I'll construct `new VideoEditor(file, true).Show()` inline on the caller's thread and delete `OpenVideoEditor`. With that gone, the `System.Threading` and `System.Windows.Threading` usings are no longer needed. I still need to check what the second constructor argument controls, to confirm that true is the right mode for a file the user already has. A test or manual check should drop a video with the edit action and confirm the editor opens on the main dispatcher with that mode. It should also confirm that the Upload path is unchanged.